The page tests fail or crash depending on how the test host is first built. When the test form is created while the editor is already in page mode, the panel's toolbar asks the item commands about the page panel before its instance exists. Under Mono the panel is also created earlier than expected. The tests should set up reliably, the way the program itself does at startup.

Right now the PageTests constructor creates the actions only when "Page.Add" is missing, loads the two-curve document, and switches HEdit2.Mode to Page. After that, the first time it runs, it builds a form with a SimpleContainer whose CurrentControl is PanelPage.Instance. So the panel is always made in page mode. Its toolbar then queries the item commands, and they consult PanelPage.Instance while it is still unset. The program never does this, because it starts in edit mode. I'll switch to HeMode.Edit first, build the host, then load the document and go to page mode. For action setup I'll use TestDoc.Actions(), which probably wraps the same guard; I still need to check that.

Reordering alone is not enough under Mono. Mono compiles a method, and so touches PanelPage, before the constructor body runs, which means the panel gets made before the constructor has left page mode. I'll move the form building into a separate static Show method marked NoInlining, so PanelPage is only named when that method is actually called. A test should confirm that the host form comes up without an exception and that PanelPage.Instance is set once page mode is active.